The raid quest popup does not show the quest's field gimmick, so players can't see which field effect applies or read its hint before entering a raid. The popup should show the gimmick from EndContentEffectData.txt and, when tapped, tell its hint text.

The raid scene tests already open the area map, tap the raid quest object and check the raid panels. The popup itself, though, has nothing that reflects the field gimmick data in EndContentEffectData.txt. This probably means the popup's RaidBase never fills or wires its FieldGimmick part. The fix is likely to look up the gimmick for the chosen raid quest, show it under RaidBase/FieldGimmick and have its Button display the hint. Where exactly the lookup belongs in the popup code still needs a look.

The test should follow a real player's path rather than poke at internals. It opens the area map, taps the raid object, picks panel 1, taps the gimmick button, and asserts on the shown Text. That text is the sandstorm hint, すなあらしのフィールドです。 followed by a newline and てきのこうげきがあたりにくくなります。, with the newline kept escaped in the asserted string. This pins down both that the data is read and that the tap leads to the hint.